This node picks out its two child collections, InputParameters and Metadata, by way of per-class constants on its own Properties class. Other model classes are moving to one shared set of collection indexes, and this class should follow. It uses those indexes in three places: when it merges collection order from a foreign node, when it checks which child kinds a collection accepts, and when it returns a child collection. All three should use the shared indexes. The node's behaviour must not change, and it must stay consistent with the classes that have already moved.

Right now the class keys its two child collections on Properties.InputParameters_CollectionIndex and Properties.Metadata_CollectionIndex. The order merge calls Match.SkipProperty with those indexes. It merges only when the local collection is non-null, and it raises ChildMoved through OnCollectionUpdate only when MergeOrderWith reports a change. AcceptsKindInCollection switches on the same constants. InputParameters accepts only the concrete ConstantDBInputParameter kind, compared against its Instance, and that kind must pass IsAllowedIn. Metadata accepts any AbstractMetadataKind that is allowed here. TryGetChildCollection returns _inputParameters or _metadata. Every other index falls through to base.

Other classes in this wave, such as the widget with SpecialList, now reference BridaNia.Model.Implementation.CollectionIndex members directly instead of local constant tables. I'll do the same here: BridaNia.Model.Implementation.CollectionIndex.InputParameters and .Metadata, fully qualified, as the neighbouring code does. I won't add a local alias. Keeping a local alias means a second copy that can drift. Because AcceptsKindInCollection and TryGetChildCollection use switch, the new members have to be compile-time constants. That probably holds if the type is an enum, but it needs a look. The old Properties constants may still be used elsewhere. I should also check that InputParametersCollectionMetadata and MetadataCollectionMetadata are built with the same shared indexes. If they aren't, SkipProperty and the lookups could disagree with the metadata.

A test should confirm that TryGetChildCollection returns the right backing field for each shared index. It should also check that AcceptsKindInCollection still rejects non-concrete input-parameter kinds, and that an order merge raises ChildMoved only when the order actually changed.